For recurring invoices, clicking Import after editing the grid does not properly re-check the rows. The check needs the database, but the connection is closed at that point. A row whose customer was changed to one the company does not have should be refused with an error. It should not slip through or fail on a closed connection. The connection should also not be left open afterwards.

Today btnImport_Click dispatches "Invoices (Recurring)" straight to CheckINRecurring. That check reads through cn, the form's shared connection, and expects it to be open. It is only open while LoadINRecurring runs. By the time the user edits the grid and presses Import, the connection is probably closed again, so the re-check cannot query the database. My fix is to open cn in that case branch, only if it is not already open, before calling CheckINRecurring. A Finally on the whole Try then closes cn if it is not closed. This covers success, error and the other cases alike. I am not changing CheckINRecurring itself to manage the connection, because it presumably also runs from LoadINRecurring, where the caller already owns the connection.

Opening it conditionally avoids an exception if the connection is somehow still open. Closing in Finally means an exception shown through ErrorDialog still leaves no dangling connection. The test should load a one-row recurring workbook and confirm that the customer description fills in. It should then change the customer to "Nobody Ltd" and press Import. It should assert that an frmErrorDialog appears refusing the row.